The FileMover test in the XStream tests has lost its doc summary. That summary sits stacked on the SftpTool test, so that method carries two summaries and the FileMover test has none. The FileMover summary should sit on its own test and also name the sftp exporter, so readers see what that test covers.

The FileMover test's summary, "The FileMover API with an s3 and an email exporter, as a plugin would call it", sits just above the SftpTool test's own summary. So SftpToolDownloadsTheMatchingFilesAndNamesTheServerItCannotReach carries two summary blocks, and FileMoverPutsTheFileInTheBucketAndTheMailOutbox has none. I'll move it back onto the FileMover fact. Alongside this, the FileMover sftp exporter is switching from its own folder-joining to SftpUtility.CombineRemote, which becomes public. So the summary should name the sftp exporter next to s3 and email.

This is comment-only in this file, and no assertions change here. I still need to check that the FileMover test body really configures an sftp exporter, so the new wording is true. If it does, it should probably pin down the remote path the upload lands on. CombineRemote trims every trailing "/" from the directory before joining, while the old join kept a path that already ended in "/" as it was. So a case with a trailing slash is worth covering.